Line items read from QuickBooks qbXML responses get wrong amounts on machines whose regional settings use a comma as the decimal separator. Quantity, Rate, RatePercent, Amount and a group line's TotalAmount are parsed with the current culture. So "12.50" is misread or the parse fails, depending on the locale. qbXML always writes numbers with a period. These values should be read the same way on every machine, whatever the Windows regional settings are. Otherwise orders and invoices imported on non-English systems carry incorrect quantities and totals.

The line-item XML reader walks the child nodes of a line and fills fldQuantity, Rate, RatePercent and fldAmount with a plain Double.Parse of the node's InnerText. That overload uses the thread's current culture. qbXML numbers always use a period as the decimal separator. Under a culture like de-DE, the period is read as a group separator, so "2.5" probably comes back as 25, or the parse throws. Either way the rate and the amount are wrong. Rounding won't hide it.

I'll pass CultureInfo.InvariantCulture to each of these parses and import System.Globalization. I considered forcing the thread culture at startup, but that would also change how the UI shows numbers to the user. The defect is in reading a fixed wire format, so the culture belongs at each parse. The related reading code for sales order lines, transaction headers and inventory needs the same treatment. So does the shared double helper that returns 0 on bad input. The number-to-string formatters that write qbXML back also need it, otherwise reading is fixed and writing is still broken.

The Amount branch sets the field, not the property, so the rate type chosen by Rate or RatePercent is kept. It also gives a quantity of 1 when the amount is nonzero and the quantity is 0. That logic does not change. It still depends on Quantity coming before Amount, and on the quantity now being parsed correctly. A test should run under a comma-decimal culture, feed a line with Quantity "2.5", Rate "10.25" and Amount "25.63", and check the exact values. It should also cover a TotalAmount on a group line.